When the GPS dialog on the users page opens for a different user, it can show the wrong person's data. The speed, battery and other labels, and possibly the map pin, sometimes belong to the user whose dialog was opened before. A user who has no recorded position yet still shows the previous user's readings instead of empty fields. Anyone who checks where a field worker is and how much battery they have left can be misled. Opening the dialog for a user should always show that user's own latest position and readings, or nothing if there are none.

Right now openDialog starts updateMap without awaiting it and only then awaits setDataForPage(ro). updateMap reads PageData, so its request for the last GPS record, and the pin it builds, can still use the profile from the previous opening. A second problem sits in the path that loads the last record. When LastGPSData comes back null, CreateUserPointOfInterestUsDet is skipped and nothing else runs, so BatteryLabel, SpeedLabel, AltitudeLabel, DirectionLabel and TimeLabel keep whatever they showed before. The comment there even says so.

For the ordering, the simplest fix is to await setDataForPage first and start updateMap after it, so PageData already holds the new profile. I still leave updateMap not awaited, so the map fetch runs alongside ShowAsync and the dialog does not wait on it. I could also pass the profile into updateMap, but that changes its signature, and reordering is enough. For the null case I set all five labels to the empty string rather than keeping stale values. The doc comment on openDialog and the comment near the null check both need updating to match.

The test opens the dialog three times in a row: profile 21, then 22, then 23, which has no GPS record in the stub. After each of the first two it checks SpeedLabel, BatteryLabel and ThePin[0].Latitude against that profile's data. It also checks that an input in the rendered markup shows the new speed, so the UI updates and not just the fields. For 23 the labels must be empty. The last GetLastUserGPSTrackingData call must end with profileid=23, which proves the fetch used the new profile.